In the repository's `GetDTOList`, the loop variable over table groups is named `table`, which misleads readers into thinking it iterates tables rather than table groups. Rename it so the recursive mapping of nested groups reads clearly. This is part of a wider naming cleanup across the repository classes, and behaviour must not change.

`GetDTOList` walks an `IEnumerable<TableGroup>`. It maps each element with `mapper.Map` using the framework and taxonomy coordinates. Unless `onlyRoot` is set, it then recurses into that element's `TableGroups`. The loop variable is called `table` even though its type is `TableGroup`. In a repository that also handles real `Table` objects, that name hides what the recursion actually follows. I'm renaming it to `tableGroup` in all three places it appears: the declaration, the `mapper.Map` call and the recursive call. This matches the other repository classes, which are also moving from vague names like `ar` and `t` to names that say what the collection holds.

The change is a rename only. The `onlyRoot` handling stays as it is, the recursive call still passes `false` so full depth is kept below the root level, and the order of results is unchanged. Because of that, no new test is strictly needed. Any existing test that checks `GetDTOList` output, including nested groups and the root-only case, should pass without changes.